The COM interop classes in IxsaVo50 give their TypeLibType, ClassInterface and TypeLibFunc attributes as raw short casts such as (short) 2 or (short) 0x41. A reader cannot tell creatable from hidden, or hidden from restricted, without a lookup table. The attributes should state their meaning directly, with no change in behaviour.

Right now PoliceTahakkukClass carries TypeLibType((short) 2) and ClassInterface((short) 0), and its hidden MahsupOlustur2 carries TypeLibFunc((short) 0x40). Its doc comment already says the method is hidden, but the attribute only shows a number. The same thing happens across the sibling classes. Their comments have to explain values like "0x40 plus 0x01" for HataVer, and DorlevelHataClass uses 16 for a hidden coclass. In each case the constructor takes a short, and the matching enum overload exists. So I can write TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden. Where the value is 0x41, I OR FHidden with FRestricted.

The numbers must not change. FCanCreate is 2, FHidden on a type is 16, None is 0, FRestricted is 1 and FHidden on a function is 0x40. I keep the DispIds, GUIDs, ComImport and the attribute order as they are. A reflection check should confirm that each class and method still reports the same numeric flag values as before. Other classes in the namespace probably need the same edit, and I still need to look at them.